In MediebankAdaptiveImagesProvider, the general exception handlers in the download and search methods name their caught exception `ex2`, while the handlers just before them use `ex`. Make the naming consistent so the error handling reads uniformly and is easier to maintain. Behaviour must not change.

In both the download and search methods, there is a handler that logs "AggregateError ..." and uses `ex`, followed by a general `catch (Exception ex2)`. The general handler logs "Error downloading " + id or "Error searching " + criteria and wraps the exception in a QuaviMexMediebankException. The `2` suffix is unclear and adds nothing. Each catch variable is scoped to its own block, so the general handler can reuse `ex` without a name clash. I am renaming rather than merging the two handlers. Merging would lose the distinct "AggregateError" log text, and that would change what gets logged.

This is purely a rename. The messages, logger calls, wrapping exception type and rethrow all stay the same. I do not need to change anything else in the file. Existing tests should still pass as they are. If any test covers this, it should check that a failure still surfaces as QuaviMexMediebankException with the original exception as its inner exception.